Tests that reconnect the library to the fake switcher leave the next test without the module subscriptions that a fresh connection should restore. Stray traffic from one test can also spill into the next. Each test should start quiet, with subscriptions restored after any reconnect, and without running the modules' initialization again.

The rig today lets a test feed text to the library and wait for the switcher to go quiet with Settle, but nothing undoes what a test does to the connection. When a test reconnects, the library comes back without the subscriptions, so later tests run against a different setup. I want a helper that calls EvnenixInterface.intializeParsers again, as a new connection would. Running the full start path would also re-initialize the modules, printing init progress and sending extra traffic. So the helper swaps onReady for a callback that sets a ManualResetEventSlim, waits up to 5000 ms for it, puts the host's callback back, and then settles.

I also want a base class whose constructor calls Settle, so each test starts with the switcher quiet and frame marks are not polluted by the previous test. HostTests, LibraryTests and StatusTests should derive from it. The reconnect test should call the helper in its finally block. The host test should check that the first three frames are subscription adds and the fourth is not. That assertion depends on the library's comma handling when the first parser is skipped, which probably needs fixing alongside this.